When the ride reports what changed in the scene, it tracks each object's visible state by the object's name. Two objects with the same name overwrite each other's entries, so a change to one can be missed or blamed on the other. A name containing a slash is cut short when it is looked up again, so the report may point at the wrong object or none. Changes should be tracked and reported per actual object, whatever its name, so that the log reliably says which object switched on, changed material, started a sound and so on.

Right now `Look()` builds a `Dictionary<string, string>` whose keys are the object's name plus a slash and a part label, such as "/active", "/material" or "/velocity". The reporting step compares this snapshot with `seen`. For every entry whose value differs, it recovers the object by splitting the key on '/', taking the first piece, and passing it to `Find`, then calls `Say` with the result. So the object's identity is turned into a string and then looked up again by name.

That round trip loses information in two ways. First, names are not unique. If two objects in `objects` share a name, their entries in `Look()` land on the same key, and the later object silently overwrites the earlier one's state. Second, `Split('/')[0]` assumes the name has no slash. A name like "Lamp/Left" is truncated to "Lamp", which `Find` then resolves to some other object or to nothing. Even with a clean unique name, going through `Find` is an extra lookup whose result depends on how `Find` matches names. I haven't checked how it behaves for duplicate or inactive objects, but I don't need to rely on it.

The straightforward fix is to stop encoding identity as text. I key both the snapshot and `seen` by a `(GameObject, string)` tuple: the object itself plus the part label. Reporting then uses `change.Key.Item1` directly, with no split and no `Find`. I could instead keep string keys and make them unique, for example by adding the instance ID. That would still leave the parse-and-find step, though, and the object reference is already in hand inside the loop. `UnityEngine.Object` equality and hashing are based on instance identity, so tuples holding the same object compare equal across snapshots. The part labels keep their current spelling without the slash, and the values written into `look` stay exactly as they are, so the output text does not change.

The field type of `seen` and the return type of `Look()` must change together, and the reporting loop stays the same apart from how it gets the object. Since `seen` is only assigned from `Look()`, no other code should need converting. I'll still search for any other reader of `seen` to be sure, and also check whether `Find` is still used elsewhere or becomes dead.

A test should set up two objects with the same name, change a property on only one of them, and assert that exactly one line is reported and that it names that object. A second test should use an object whose name contains a slash and check that its changes are attributed to it. A plain single-object change should still produce the same line format as before.